Switching units to imperial on the watch settings page does not change how the workouts list shows distances; they stay in kilometres. The workouts should follow the same units choice as the watch, height and weight, so the app shows one consistent system.

Today `SetUnits` in the watch settings view model writes the watch's unit flags, including the height and weight units. It marks the settings as changed and then publishes over the messenger. It never touches the current user's `Units`, which the workouts list probably uses to format distances. So when the workouts view refreshes on the message, it still finds the old unit. The workouts test hid this: it wrote `user.Units` straight into the DB and published `UnitsChangeMessage` by hand.

I'll have `SetUnits` load the current user, set `Units` to Metric for index 1 and Imperial otherwise, and save the user before the message goes out, so subscribers read the new value. I'll skip this when no user exists. I won't switch the workouts to read the watch settings flags, because `user.Units` is probably read elsewhere too. The test should drive the real path: build `WatchSettingsDynamicViewModel`, pick index 0 on the units row, run its `SelectionCommand`, and assert that the distances come out in miles.